In the block that fills form 182 from its linked 595 instances, the local variables have cryptic names (dF, dG, dIP, dKA). These do not say that they hold the positive and negative sums or the linked 595000055 and 595000193 values. Rename them so the calculation reads clearly, with no change in behaviour.

The loop walks every 595 instance of the form. For each one it reads 595000047 and adds values that are zero or more to one total. For negative values it adds CTMath.AbsNegValue of the value to a second total. The two totals go into 182000021 and 182000031, which matches the comment's example of 12 000 and 3 000. Then it reads two link values from 595, fields 595000055 and 595000193, and writes them to 182000023 and 182000024. The names dF, dG, dIP and dKA seem to echo some older field or column letters, which is unclear. In any case they say nothing about what the variables hold, so a reader has to trace each assignment. I'll name the sums plus and minus, and the link values bls55Value and bls193Value after their source fields.

This is a pure rename inside one method, so the only risk is missing a use. Every use sits in this block. The zero-goes-to-plus boundary and the AbsNegValue call stay exactly as they are. A test with mixed signs, such as 10 000, -3 000 and 2 000, should give the same four field values as before.